The helper that talks to the database exposes every user operation twice: once with TVTUser names and once with TELREVEXUser names. The second set only forwards to the first. Controllers mix the two spellings, so readers must check that they really do the same thing. We want one name per operation across the controllers, using the TVTUser spellings. The duplicate wrappers should then be dropped so the two sets cannot drift apart.

In this controller the distributor import creates users through TELREVEXUserAdd and lists a distributor's garages through getTELREVEXUserListSQL. On the helper those members are thin forwarders to TVTUserAdd and getTVTUserListSQL, with the same parameters. getTELREVEXUserListSQL even passes its name argument straight through. So switching each call to the TVTUser member changes nothing at runtime. The arguments stay exactly as they are: the user object and myCompanyID for the add, and myCompanyID, false, ug.Compteur, 1 and "" for the list. The filtering by distributor is untouched, as is the duplicate-avoidance logic: appending to dD.userl and utl right after each add.

I could keep the forwarders and mark them obsolete instead of removing them. But that leaves two spellings around, and I want the compiler to flag every caller that is left. So I drop the four wrappers from the helper and rename the callers in every controller that uses them. That covers the From-Id lookups, the Update calls and the list calls without a name argument, which still bind through the optional parameter. Then I grep for any TELREVEXUser method name in the remaining files. A clean build is the main check. A quick import run should also confirm that garages are still created once each and found again under the same distributor.